On the document entry form, if a serial-number-controlled article is read first and its serial grid is closed, an unknown article read next comes out marked as aggregated. An unknown article recorded as irregular should start clean, with no controls carried over from the previous item. Otherwise the irregular line is flagged wrongly.

The form keeps per-item control flags: m_KnownArt, m_CtrlLotes, m_CtrlQtdAlt, m_CtrlDtVal and m_CtrlNrSerie. ResetItemInfo clears m_ItemArtUnL and all of these flags except m_CtrlNrSerie. So after a serial-controlled article sets that flag, it survives into the next read. An unknown article takes the irregular path, which probably never sets the serial flag itself. That path then inherits the stale true value, and the line's Agregacao column is written as aggregated. The straightforward fix is to clear m_CtrlNrSerie in the same chained assignment as the other flags. I prefer that to patching the irregular-article path alone, because the reset is the single place meant to return item state to a blank start. Any other path that relies on the reset would carry the same leak.

To test this, I extend UnknownArticleIsRecordedAsIrregular. It inserts an article S001, which I intend as serial-number-controlled. It types S001 and closes its serial grid, then types X123 as before. The test should still see the "Artigo [X123] desconhecido!" message and the negative AI_Art. It should also check that grid.Rows[0]["Agregacao"] reads "false". That row index assumes that closing the serial grid with nothing entered adds no line for S001, which I still need to confirm.